When two test runs happen at the same time, for example two terminals or an IDE runner alongside a CLI run, both game fixtures try to use the server port configured in config/server.txt. They collide and fail for no clear reason. Concurrent runs should instead take turns, so each one gets the port to itself.

Today GameFixture resets the scene, clears the pool, starts the Player and presumably brings up the server on the configured port. It only calls Server.Stop() when disposed. Nothing coordinates between separate test processes, so a second run binds the same port while the first is still live. I want a cross-process mutex that costs nothing extra. An exclusive FileStream on a fixed file in the temp directory, opened with FileShare.None, fits. The OS releases it even if a process crashes, so a stale lock can't strand later runs the way a marker file would. I could make the port configurable per run instead, but the client reads it from config/server.txt, so serialising runs is simpler.

I retry on IOException every 500 ms. The exception filter stops swallowing it once i reaches 600, so the final attempt throws instead of hanging forever. Dispose releases the lock after stopping the server. A check would be two overlapping runs: the second should wait and then pass.